The source files in the EVMETOR.ESHOP5.Application.GARRITIX namespace have piled up using directives that nothing in them references. The clutter hides the real dependencies between layers and makes reviews noisier. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

Among this file's imports are the GARRITIX IService namespaces for Application and Domain, Infrastructure.Repository, and the Msg, CC, Core.IService, Core.Model, Ar and COL.GARRITIX namespaces. As far as I can tell, none of their types are referred to in the body, so they probably date from earlier code. The imports I believe are actually used stay: System.Data.Entity, Application.Core, Entity, System.Transactions, Common, Domain.Core, PublicComponent and Pur.Contract. I'm doing this by hand, file by file, across the GARRITIX application files rather than one shared import block or a blanket tool run. Some partial classes, such as DIAppService, are spread over several files, and each part has to compile with its own using directives.

The main risk is extension methods and types that resolve without an explicit name. Dropping a namespace that supplies an extension method, or one that settles an ambiguous type name, breaks the build or picks a different overload. So the check is a full solution build with no new errors and no change in which overloads are chosen, followed by the existing tests.